In AchievementPanel.SetScrollPos, the local that holds the extra screen height on tall or wide displays is named inverseRefresh. That name says nothing about what the value is, so anyone working on the scroll clamping has to work it out from the arithmetic. Give the variable a name that describes what it holds, so the clamp is easy to read. Scroll behaviour must stay exactly as it is in both portrait and landscape.

SetScrollPos works out a target Y for Content from the item index. Portrait uses 3 items per row and landscape uses 5, and each row is 290 units tall. The result is clamped to curContentLength minus the viewport size, which is 1075 in portrait and 515 in landscape, plus a local. On tall or wide screens that local holds how much the screen exceeds the 720x1280 reference. Portrait computes Screen.height*720/Screen.width - 1280 and then subtracts 40. Landscape, when NewGamePage.Instance.IsWideScreen is set, computes Screen.height*1280/Screen.width - 720. Otherwise it stays 0. The local is called inverseRefresh, which is unclear and does not fit this meaning, and the existing comment already calls the value "extra height". So I'm renaming it to extraHeight. This fits with nearby work that swaps unclear names and bare numbers for descriptive ones.

This is a pure rename. Every read and write of the local has to change together, including the two Debug.Log "Max:" messages, so that the logged clamp still matches the clamp applied. I'm leaving the arithmetic alone, including the portrait-only minus 40 and the 1075 and 515 viewport numbers. Pulling those out into named values could come later but would widen this change. A check should confirm that, for the same index, orientation and screen size, positionY and the logged values come out identical to before. That covers a 1080x2340 portrait screen, where the comment gives an extra height of 240, and a landscape screen with IsWideScreen both true and false.